A report job with the sub-type UKU, such as the print example's "report Druck/Auswahl … UKU", should open the report's properties window beside the output, and its export should reflect the selection. Today that window's tool window host, zone and group cannot be found by their keys. So the job cannot build the window, and the selection never reaches the output.

Today IToolWindowHost, IToolWindowZone and IToolWindowGroup each declare their own read-only string Key. They share no common contract for it, so code that looks keyed objects up generically cannot take them, even though each has a key. The properties window for UKU has to resolve its host, zone and group by key. That probably goes through the keyed collections in Torderel.Framework.Collections, which work with IKeyedObject. I will make the three interfaces derive from IKeyedObject and drop their own Key declarations. I still need to check that IKeyedObject exposes Key as a read-only string, so that implementers and callers keep compiling unchanged.

Adding a cast or adapter wherever a lookup happens is the other option, but it would repeat the same gap at every call site. Implementers of the three interfaces may need a look if IKeyedObject asks for more than Key. Alongside this, UKU itself should carry single and WithAktualisieren, and PrintHost should accept an optional sub-type. A test should run the print example with UKU and check that the exported PDF keeps only the bookings the selection allows: it contains "(Bohrer)" and not "(Schrauben)".